The daily mission screen code names its loop variables `current` and `current2`, and, in one place, `pos2`. These names say nothing about what the variable holds: a tab icon, a mission cell, an event mission, a menu limit entry or a reward. That makes the event wiring, the tutorial arrow placement, the tab lock check and the reward text builder harder to read and review. Give each of these variables a name that describes its contents, and change nothing about how the screen behaves. A reader should be able to tell what each loop handles without looking up its element type.

The class has several loops that all use the same generic variable names. Handler registration walks the tab icons with an explicit enumerator and stores each one in `current`, then hooks `OnPressTab` onto its button. It then iterates `view_.cells` with `current2`, gives each cell's mission, receive and item buttons the running index `num`, and attaches `OnClickMission` or `OnClickItem`. The unregister method mirrors this with `-=`. The tutorial arrow method loops over the event missions as `current`. The tab setup loops over `jsonHome.menuLimit` as `current`. The item group text builder loops over rewards as `current`. None of this is wrong. The names are just uninformative, and `current2` exists only to avoid a clash with the earlier `current`, even though the two scopes never overlap in a way that would need it.

The whole job is renaming local identifiers. I'll use `tabIcon` for the enumerator element, `cell` for the mission cells, `mission` for the event mission data, `menuLimit` for the limit entries and `reward` for the reward data. I'm not restructuring the explicit enumerator into a foreach, even though that would read better. The aim is no behavioural change, and the enumerator sits inside what looks like a using block with its own disposal, so I'll leave it exactly as it is.

In the tutorial arrow method there are two branches, one for mission 9 and one for mission 10, each building a `Vector2` of (0, -30). The second one is called `pos2`. Each declaration sits inside its own if block, and each block returns, so the scopes don't collide. Both can be called `pos`. I considered hoisting one shared vector above the loop, but that changes structure. The existing comment ties cell 0 to mission 9 and cell 1 to mission 10 on the Extra tab, and keeping the two branches side by side preserves that mapping plainly.

I need to check for collisions. In the tab setup method, `menuLimit` as a loop variable matches the property name `SimParamManager.jsonHome.menuLimit`. C# allows this because the property is reached through a qualified member access, but I should check that the class doesn't have its own field or property called `menuLimit` that the body would now shadow. Similarly, `mission` and `reward` shouldn't clash with fields, and `cell` shouldn't clash with anything used inside those loop bodies. Every use of a renamed variable is inside its own loop body, so no other method or file needs to change.

Edge cases are minimal. Button numbering still comes from `num`, which starts at 0 and goes up once per cell, so `buttonNo` values stay the same. The string concatenation in the reward text still produces the group name, a blank line, then each item name, a space and its amount, then a newline. The early returns in the arrow method still stop at the first uncleared mission 9 or 10 when `missionType_` is Extra.

A test should confirm that the behaviour is unchanged. After registration, each cell's three buttons should carry indices 0, 1, 2 and so on, in order. After unregistering, the handlers should be gone. The item group text for a known group should match the expected "Group\n\nItemA 3\n" form exactly. The tutorial arrow should attach to cell 0 for an uncleared mission 9 and to cell 1 for mission 10, and only on the Extra tab. A clean compile does not cover the field shadowing concerns.